The login and registration screen code has small readability problems that make it harder to maintain. When it hides the soft keyboard before logging in or creating an account, it passes a bare 0 as the flags argument instead of the named "no flags" value. The email check uses vague names like "regex" and "pattern" for the pattern string and the compiled expression. This is a readability cleanup. Behaviour must stay exactly the same: the keyboard still hides, and email validation accepts and rejects the same input as before.

The sign-in click handler, the password field's editor action and the create-account click handler each hide the keyboard by calling HideSoftInputFromWindow on CurrentFocus.WindowToken with a literal 0. The Xamarin binding exposes that parameter as the HideSoftInputFlags enum, and HideSoftInputFlags.None has the value 0. Using the named member states the intent and matches the typed API without changing what gets passed. I considered pulling the repeated three-line keyboard-hiding block into a helper, since it appears three times. I'm keeping this to naming, though, so the structure and call sites stay as they are.

In the email check, the pattern string is called "regex" and the compiled Regex is called "pattern". That reads backwards. I'll rename them to emailPattern and emailRegex. The pattern text, RegexOptions.IgnoreCase and the IsMatch check on emailCreateEditText.Text stay exactly the same. I need to confirm neither new name clashes with another local in that method. The code that sets emailCreateLayout.Error and ErrorEnabled is untouched. I'm not tightening the expression here, even though its character class is very permissive. Changing which addresses are accepted would be a behaviour change, not a cleanup.

CurrentFocus can be null when no view has focus, and this cleanup does not change that, since the dereference is the same as before. Other activities are getting the same kind of tidy-up, such as inlining temporaries and using BuildVersionCodes.Lollipop instead of casting SdkInt to int. This file just follows that direction. A test, if any, should check that the email check gives the same result as before on a handful of valid and invalid addresses, including mixed case, and that each of the three actions still hides the keyboard.